The MAX and LEO_2 handhelds do not get the power-on handling the DON already has. After a power-on telegram they should show the title screen, and on the version status telegram they should read their firmware versions and push any pending update, just as the DON does. While the DON states are reworked to serve an EldaTor device in the same way, they must keep building. The DON power-on state must also keep recording its four firmware versions (online, setup, desktop, font) as DON versions, with the same bytes and codepage as today.

On the version telegram, this DON power-on state clears the device's firmware versions. It then builds four FirmwareVersion objects from the byte pairs (8,7), (4,3), (6,5) and (9,10), reads the font codepage from byte 11, and tags each object with `Device.DeviceType.DON`. Here `Device` is meant to be the EldaTor device class. The DON states, though, also use an inherited `Device` member for things like `Device.Transmit()`. Once these states sit on a common base that exposes that member, lookup of the simple name `Device` probably finds the member before the EldaTor class. Then `Device.DeviceType` no longer names the enum. The same would happen to `Device.Stati` in the other DON states.

I will write the type out in full as `global::EldaTor.Device.DeviceType.DON`. A using alias called `Device` would probably lose to the inherited member in the same way. An alias under a different name would work, but it hides which type is meant, while the `global::` form is explicit and can be used the same way in every DON state. I am also dropping the `GALVONIA.DataStructures` and `GALVONIA.DataStructures.ReceiverData` usings. They are probably unused here, and they could bring in another `Device`. I still need to check that nothing else in the file relies on them. The sibling DON states that set `Status` from `Device.Stati` need the same qualification.

Behaviour must not change. Only the type references move. The byte order, the version types and the codepage read stay exactly as they are, and the comment on the byte pairs still holds. A test should feed a version status telegram into the DON power-on state and check four things: four versions come out, each is typed DON, each has the expected version numbers from its byte pair, and the font's codepage matches the bytes from offset 11. It is worth running the same check against the shared MAX/LEO_2 path to confirm both decode the telegram the same way.